The text-translation helper on Visuelembase is called `ukw`. Nothing about that name says what it does, so anyone reading title, alarm or date/time element code has to go look it up to learn that the text is localized there. Please give it a clear, descriptive name that users of the visualization code can call. Keep the current behaviour exactly as it is.

In this file, two getters build an __IecString for display. One uses ConfigSettings.TitleTexts.PrimaryText and the other uses SecondaryText. Each one passes its text through globals.Visuelembase.ukw with GlobalContext, moves the result into stTmpString, and then into result. The name `ukw` is unclear. The same call turns up in the alarm element, for PrimaryText and SecondaryText, and in the date/time elements, for FormatString, Caption and Label. In the title and alarm places the text being passed is what the user sees, and in the date/time places it is a format setting, so the method is plainly the translation step. I'm renaming it to Translate on Visuelembase and updating every call site. I'm not adding a wrapper and leaving `ukw` in place, because then there would be two names for one thing and the unclear one would stay in use.

The rename changes no arguments, return type or order of calls, so behaviour stays the same. The work is finding every caller. There are more element files than the ones I've already looked at, so I'll search the whole project for `ukw(` and recompile. Any caller I miss will fail to build rather than fail quietly. A test should check that the title and alarm getters still return the translated text for a known key, and that an empty or untranslated text still comes back the same way it does today.